The controller-type enumeration in the site manager stops at Solrovia8502. Site objects, protocol-service settings and the status cache name controller types that it lacks, such as DCP800, Jaguar, RB2000 and PXCL, so that code cannot refer to them. The enumeration should cover every controller name those components use.

Today the controller-type enum ends at Solrovia8502 = 37, and its comment says that value must not change. Several parts of the system expect more members than that. Site objects name legacy controllers and 1064 variants, the protocol-service settings (040) name RB100, RB2000, VSRack and the access-control entry, and the status cache (048) names Codan_8002, LPlus, PXCL and XIC. Without these members, those components cannot name these controller types. The same gap is being closed in many other enums, which get members tagged with the component that uses them.

I append the new members with explicit values from 38 upward and leave every existing value untouched, since the numbers are probably persisted or sent over the wire. The names copy what the callers expect, including odd spellings like InfairvisionAccessControll and the underscores in Codan_8002, so I don't correct them. A test should check that Solrovia8502 is still 37 and that every new name resolves to its own value.